The weather form fails at startup as soon as it tries to load its button and indicator images. The program folder it computes from the assembly's CodeBase is not a usable local path, so every image, cities.dat and the per-city cache files under it cannot be found. The folder is also built with hard-coded backslashes, which only work on Windows. The form should resolve its own directory as a proper local file path and build image paths with the platform's separator, so the application starts and loads its resources wherever it runs.

Right now the WeatherForm constructor takes Assembly.GetName().CodeBase and passes it straight to Path.GetDirectoryName, then appends a backslash to get ProgPath. CodeBase is a URI string that starts with "file:" followed by slashes, not a filesystem path. Passing it to Path.GetDirectoryName yields something with the scheme still on it, so the later file opens are handed a garbled path. That is the root cause. On top of that, ProgPath ends in '\\', and the image loads, including the indexed icon loaders using Index + ".png" and Index + "S.png", use "Images\\", so on a non-Windows runtime the backslash would just become part of a file name.

The fix is to build a Uri from CodeBase and take its LocalPath, which removes the scheme and unescapes the path into a real local path. After that, Path.GetDirectoryName works as intended, and I append Path.DirectorySeparatorChar rather than a literal backslash. I could switch to Assembly.Location, but I'm keeping CodeBase because the existing comment and the rest of the code are built around it, and a Uri conversion is the smallest correct step. I could also rewrite each image path with Path.Combine, but plain concatenation with the separator character matches how ProgPath is used everywhere else in the class. A caveat: LocalPath on a CodeBase containing '#' or unusual characters can still go wrong, so that needs a note.

Every place that joins onto ProgPath with "Images\\" has to change, including the two icon-loading methods further down. The cities.dat and cache file loads probably join with plain file names and so get the fix through ProgPath alone, but I still need to check them for embedded backslashes. A test should put the assembly in a directory whose name contains a space, since CodeBase escapes spaces, and confirm that the constructor loads Search.png and the other images and that ProgPath ends with the platform separator.